FastArea and Triangulate crash with index-out-of-range errors on ordinary polygons. FastArea reads vertices past the end of the list, and Triangulate checks the original polygon rather than the shrinking working copy. Both should return correct results on valid polygons without throwing.

FastArea loops with i running from 1 up to and including Count, j = i + 1 and k = i - 1. At the final iterations this[i] and this[j] index at Count and Count + 1, which are out of range. The formula is the cyclic shoelace sum, so the fix is to wrap i and j with % Count. k runs from 0 to Count - 1, so it needs no wrap. A unit square's area with a matching normal is a good test to pin the expected value.

Triangulate has two problems. It calls IsConcaveVertex on `this` instead of on the working copy `poly`, so as vertices are removed the check uses stale indices from the original polygon. Also, i runs from Count - 1 down to 0, while the inner loop reads poly[i - 1] through poly[i + 1], which goes past both ends at the extremes. I'll call the check on poly and keep i within 1 to Count - 2, so both neighbours always exist without wrapping. Ear tips at the two end positions are then never picked directly, so the outer loop's progress on awkward concave shapes still needs a look. Tests should triangulate a convex polygon and a simple concave one without exceptions and check that the triangle count is a multiple of three.